The weapon tester crashes on ordinary typing mistakes. Pressing "Fire Fixed Burst" with an empty or non-numeric burst length throws instead of doing nothing. Assigning a body or leg hit while the damage multiplier box is blank or holds text has the same kind of problem. Bad or empty input in these boxes should simply be ignored: no shots fired, no hit recorded, no crash.

Right now btn_Fire_Burst_Click calls Convert.ToInt32(tb_Burst_Length.Text) inside the loop condition, so an empty box or stray text throws a FormatException as soon as the button is pressed. I'll parse the length once up front with int.TryParse and loop up to the result. A failed parse leaves it at 0, so the loop fires nothing, which is exactly the "ignore it" behaviour I want. Negative numbers also fire nothing, because the loop condition is false from the start. The window still invalidates either way, which does no harm.

For hits, btn_bodyshot_Click and btn_legshot_Click already guard on fired pellets exceeding assign_damage. The rest of those handlers probably reads tb_damage_multiplier as a number, so a bad value fails only after legshots or bodyshots and assign_damage have gone up. I'll add a double.TryParse check on the multiplier to the same guard. That way nothing is counted unless the value can be used. The headshot button doesn't need the multiplier, so it keeps its current guard. Tests should show that an empty burst length leaves ShotNumber at 0. They should also show that a body shot with a blank multiplier records nothing and leaves target_health unchanged, and that hits register normally again once a valid value is entered.